A community created in the manage-communities dialog and then chosen with OK does not reliably become the Live Help key on the target page. A newly added community should end up as the key and appear selected, just like an existing one.

After the dialog closes, the handler swaps in the returned communities document, or an empty <Communities /> if none came back. On an OK result it writes dialog.SelectedCommunity into sync_attribute_LiveHelpKey and calls RunOperation on it. Only after that does it call InitCommunitiesList. So the key is applied against a list that does not yet contain a community the dialog just added. The later rebuild then probably loses or overrides that selection. I will move the rebuild ahead of the OK branch so the key is set against the fresh list. Non-OK results still only refresh the list.

The empty-document fallback stays as it is, so the rebuild never gets null. Deleted communities need a look too: if the old key was removed and the result is not OK, the list simply omits it. A test should open the dialog, create a community, confirm with OK, and then check two things. The key text must equal the new community, and mCommunityList must contain and show it. Sharing PulseTests' OpenServer, LogIn and Settled helpers would let that test reuse the login flow.